Host.GetDatabaseIPAdrress returns an empty string whenever the connection string has another entry before "server=", such as "Port=3306;server=db2;...". It also returns empty when "server=" is the last entry and has no trailing ';'. The host should be found wherever the server entry sits, because callers rely on this address.

Today GetDatabaseIPAdrress finds "server=" case-insensitively and then takes the first ';' in the whole string as the end of the value. If another key comes first, that ';' sits before the value, so Temp >= Temp2 and the result is empty. If there is no ';' at all, Temp2 is -1 and the result is also empty. The fix is to search for ';' starting from the value's start and to treat a missing ';' as the end of the string. The Math.Max guard keeps the search start valid when "server=" is absent. The existing empty-result check still covers a missing key and an empty value.

The tests I add sit next to the existing cases for the encrypted string, the db1\inst string and the string with no server key. They cover a server entry in the middle, "Port=3306;server=db2;Database=parking" giving "db2". They also cover a trailing capitalised entry with no semicolon, "...;Server=db3" giving "db3".